On Mono, setting a whole cell in one of our custom DataGridView controls by column and row index shifts that row's later cells one column to the right. The result is misaligned grids, such as the Define Key screen's DAW function combo ending up in the wrong column. Assigning a cell should replace the one already at that position, the same as on .NET.

Today the grid control has no indexer of its own, so assigning a cell by column and row goes straight to the base DataGridView. Under Mono, the row's cell collection inserts the given cell rather than replacing the existing one. Every later cell in that row then sits one column too far right. On .NET the same assignment replaces the cell, so the bug only appears on Mono. I plan to shadow the indexer in the control with a "new" property. The getter just delegates to the base. The setter first removes the existing cell at columnIndex from Rows[rowIndex].Cells, but only when Type.GetType("Mono.Runtime") is non-null, and then assigns through the base.

Fixing it once in the control, and not at every call site, keeps screens like frmDefineKey unchanged. One catch: a "new" indexer only applies when the caller's static type is our control, not a plain DataGridView, so those call sites probably need a check. I'll hide the property from the designer and from serialization. A test should pin the Define Key case. With Panel#1 LOWER set to DAW2, cell [3,7] should be a combo box offering STOP, and the picked value should survive reopening the screen, with [1,7] still "-".